Calling Load(url) on a WWWLoader that was built without a url never fetches anything. The url argument is ignored, and the loader only joins the frame update list. Load should fetch the url it is given, or the loader's current url when none is passed. Loaders that already hold a url and are committed must keep working.

Today Load only sets IsFrameUpdate to true, and its doc comment says outright that the url is ignored and that the WWW is created elsewhere, in ResetLoader. So a loader constructed with a null url and then given one through Load has no WWW and never completes. The cleanest fix is to route Load through InitWWWLoader(ref url) before joining the update list. That helper probably fills in the held url when none is passed and creates the WWW, which keeps one place responsible for building it. I'll still check that the Commit path doesn't end up creating the WWW twice, and I'll update the doc comment to match.

The test should cover both routes together, against a real local file under persistentDataPath. One loader holds the url and is committed; it must not report IsError, and it must fire both its completion callback and OnNextUnit. The other loader is built with null and is handed the url through Load. The test waits briefly for all three callbacks. It compares them sorted, since their order isn't guaranteed.